The names meant for the notice a load-case check gives on input it still accepts (hint, lmInfo, mlRemark) currently equal Remark, not the warning level that check reports. Components therefore compare against the generic Warning. Each component should use its own naming family, and the warning must still be reported as before.

Right now this beam-load component passes its load case through Utils.CheckedLCInput. On Error it adds an error message and returns. When the level equals MessageLevel.Warning it adds a Warning runtime message and carries on. Elsewhere this file uses the MessageLevel.Error spelling. The notice-level aliases hint, lmInfo and mlRemark are all set to Remark. So if I switched this comparison to hint without touching the enum, it would probably never match what the check returns, and the warning would silently disappear.

I am pointing hint, lmInfo and mlRemark at Warning in the enum and saying so in a comment there. Then I compare against hint here. The supports component gets mlRemark, and the deprecated beam loads get lmInfo. The values stay the same, so this component should still show a Warning and keep solving. Errors still stop the solve. I'll update the comment in this file to match. A test should feed a load case that draws a non-fatal notice and check that a Warning runtime message appears while the solve continues. A second case should check that a rejected load case still stops with an error.